The code no longer compiles, because the named argument `previousDeliverySiteReference` in `AirportDeliveryController` does not match the parameter name that `BuildingController.GetNearestStructure` declares. Reassigning a shipment to a new delivery site needs the call fixed. The goal is to build again with behaviour unchanged, so the previously used site is still skipped when a new one is picked.

`AttemptAssignDeliveryNewDeliverySite` looks up the nearest `DeliverySite` to `shipment.genericShipmentDestinationPosition`. It passes the old site's reference bytes as a named argument called `previousDeliverySiteReference`. The parameter on `GetNearestStructure` is probably now called `previousDeliverySiteToIgnore`, so the named argument no longer binds and the call fails to compile. I'll keep the named form and change only the label. Switching to a positional argument would depend on how many optional parameters sit before this one and in what order, and that is fragile. Other files in this same pass line up call sites with their signatures, either by adding defaults or by matching argument counts and types. This is the same kind of fix.

The value passed stays the same, and it may still be null when there is no previous site, so `GetNearestStructure` should keep a null default for it. That still needs checking. I also need to find any other callers that use the old name. A test should confirm that asking for a new site with a previous reference never returns that same site, and that a null reference returns the plain nearest site.